The activity window subscribes to the activity-count and exchange-state window messages under the old names WMBN_ActivityCountChange and WMBN_ExchangeActivity. Other windows refer to the same message under their own names: UPDATE_ACTIVITY_COUNT, OnUpdateActivityCount and WIN_GPE_ACTIVATION_COUNT_CHANGE. The message names are being brought into one consistent naming, and the activity window has to follow it. Otherwise its registrations no longer match what the rest of the client uses and can stop compiling. The window should still refresh its activity count and exchange state exactly as before. It also carries a leftover gcloud_voice import that it does not need.

Today ActivityWindow registers OnUpdateActivityCount and OnUpdateExchangeState with WinMsg in its open path, using WinMsgType.WMBN_ActivityCountChange and WinMsgType.WMBN_ExchangeActivity. It unregisters the same pair in the close path next to the ActivityMgr.onActivityRedTagEvent removal. Other windows name the activity-count message differently: BuyGoldWindow and GuildGiftWindow use UPDATE_ACTIVITY_COUNT, RichRiskWindow uses OnUpdateActivityCount, and GuildStageWindow uses WIN_GPE_ACTIVATION_COUNT_CHANGE. All of these are moving to WinMsgType.UpdateActivityCount, so this window has to use that name as well. The exchange message becomes WinMsgType.UpdateExchangeState, which matches its handler's name.

The fix is a straight rename at both the register and unregister sites. The handlers, their signatures and the protocol handler registrations stay as they are. What matters most is keeping register and unregister symmetric. If only one side is renamed, the close path would unregister a different key, and a closed window would keep receiving count updates. I'm not adding aliases or keeping the old names alongside, because the shared enum is being unified across the callers. I'll also drop the using gcloud_voice import, which probably is not referenced here. I still need to check that nothing else in the file depends on it.

Other call sites of the old WMBN_ names in unseen files may need the same rename, and I should search for them. The code that raises these messages also has to post UpdateActivityCount and UpdateExchangeState, or nothing will reach this window. To test it, open ActivityWindow, post each message and check that the matching handler runs. Then close the window, post again, and check that the handler does not fire.